The Intacct integration can send invoices and bills, but it has no way to send a general ledger journal entry. Accounting postings from ACCTivate therefore cannot reach Intacct's general ledger. We need to be able to build a GL transaction with a journal, date, description, reference number and its debit and credit lines, and submit it through the Intacct XML gateway like the other documents.

The request namespace holds the serializable classes that are turned into the XML gateway's function bodies, such as the enum values ending in [false] and types like create_invoice and create_bill. The request builder serializes any such object with an XmlSerializer, omits the namespace declarations, and wraps the result in a function element. So a journal entry only needs a class whose serialized shape matches Intacct's create_gltransaction element. The builder is also getting AppendJournalAddQuery, which keys the function by referenceno, and AppendJournalDeleteQuery, which builds a delete_gltransaction element by hand. Those call sites fix the names create_gltransaction and referenceno.

I'm following the existing pattern: the same Serializable, XmlType and XmlRoot attributes with the intacct-request namespace, and the date field typed as the existing [DATE] class. The entries go in a wrapper, gltransactionentries, whose glentry array carries XmlElement("glentry"), so the lines serialize as repeated glentry children and not as a nested array element. Each glentry holds trtype, amount, glaccountno, memo and the dimension ids (location, department, customer, employee, project, item, class). I keep amount and trtype as strings so the caller controls formatting, probably because Intacct expects fixed text values. A test should serialize a sample entry and check the element names, their order, and that null dimensions are left out.